In the example "_MergeScene" setup, several alliance station interactions can't be exercised through their buttons. The donation confirm popup's OK buttons do nothing. The resource panel's contribute buttons are inert. Panning a station building that may not move gives no feedback. The station shape's info button has no station or warp gate info window to spawn. A tap on an own alliance slot has no bubble to show. I'd like these wired up so the example scene and its tests can drive station donations, moves and info windows the way a player would, not by calling methods directly.

Right now BuildStationDonation builds the donation panel's confirm popup. It assigns NormalOkButton, SpendGemOkButton and GemAmount, but neither button has a UIButton, so nothing confirms the contribution. The resource builder is similar. It creates ContributeResourceButton and ContributeGemButton as UIButtons with cost labels, and attaches no handlers. The panel looks complete, but a click leads nowhere.

For the confirm popup I'll add a UIButton to each OK button and hook both to confirm.Confirm. Both paths confirm the contribution shown; the gem path only differs in what the popup displays. For the resource entries, ContributeResourceButton goes to resource.Contribute and ContributeGemButton to resource.ContributeUseGem. I'll use EventDelegate rather than calling these methods from tests. The create alliance popup is moving the same way: its confirm button gets a UIButton, and the tests press it through onClick. Keeping one pattern means tests exercise the wiring itself.

The station's scene also needs a StationBuildingMoveNotifier, so a pan on a selected building that may not move explains why. I'll take the BuildStateController's first SceneContainers entry. That is probably the station scene, though I should confirm the index. I'll create a "StationBuildingMoveNotifier" child there and give it the container's "BuildingManagementHandler" child's handler. For the GestureProcessingWrapper I'll use FindObjectOfType. That relies on the wrapper already existing when BuildStationDonation runs, which I need to check against the build order.

Then there are the info windows. A new BuildStationInfo finds the AllianceStationShape and fills in two prefabs. The first is StationBuildingInfoDisplayer, with name, icon, descriptions and a ListEntries of InfoLineEntry lines. The second is WarpGateInfoDisplayer, with header plus charged and charging views. Each prefab is kept inactive while components are added, so Awake/OnEnable don't run against missing references. It is re-enabled at the end. The icon and line-icon sprite lists start empty rather than null, so lookups don't throw. The charging bar gets a width of 200 so its fill has something to scale against. The charged and charging views both start inactive, and the displayer decides which to show. The alliance objects' builder must call BuildStationInfo after BuildStationDonation.

The extra info bubble for an own alliance slot lives in the same file as ExtraInfoPopup. It returns the PopupExtraInfo prefab with its Message label, Background sprite, a TouchClose and a UIBuildingFollowing. The map actions builder assigns it to ExtraInfoPopupPrefab. An edge case is that Resources.Load hands back the shared prefab asset, so calling these builders twice would add duplicate components. They should run once per startup.

Tests should pin down several behaviours. Executing the confirm OK buttons' onClick contributes and closes the popup. Each contribute button sends its own kind of contribution, resource versus gem. Panning an immovable station building triggers the notifier's message. Tapping the station shape's info button spawns a window with the name and info lines, or a warp gate window in the right charging or charged view. A tap on an own slot shows the bubble, and a touch closes it. Each test should also check that the start's exception count is unchanged.